Subscribing to a Pusher channel while the Pusher server cannot be reached is not handled well. The failed connection escapes from the subscribe call instead of being reported, and that can take the host application down. The user should instead see an error box explaining that the connection failed, so an offline or misconfigured server never crashes Revit. This needs a test that keeps it fixed.

`PusherControll.VTSubscribe` probably starts the connection from an async void method. When the connect fails, for example because nothing listens on the host in `PUSHER_HOST`, the exception has no awaiting caller. It is raised on the synchronization context and can end the process. I want that failure caught inside the subscribe path and shown in a message box, the same way the listener's `StartProcessing` now contains its own failures. I am not changing the method to return a Task, because its callers are UI handlers that would have nowhere to observe it, so the outcome would be no better. I still need to check the exact connect call in `VTSubscribe` and which exception types it raises.

The test has to pin down the user-visible result. It disconnects the shared static `VTpusher` first, so an earlier connection doesn't mask the failure. It finds a closed port by starting a `TcpListener` on port 0, reading the port, then stopping it, and points `PUSHER_HOST` at that port. After calling `VTSubscribe("filterapp-offline")`, it waits with `WaitFor` for an open form that is not a `ConfigurationMessageForm`. It closes that form through `Invoke`, since the form lives on another thread. The file needs `System.Windows.Forms` for `Application.OpenForms`. A `finally` block restores `PUSHER_HOST` to `m_pusher.Address` so later tests still reach the fake server.